The send form and the FACe client each work out on their own which certificate signed an invoice, in slightly different ways. The signer name shown before sending should come from the same certificate the client finds, so the two never disagree.

Today `SignerSubject` in the send form looks up the first `X509Certificate` element anywhere in the XML-DSig namespace, trims it, decodes it and reads the simple name. It returns null when the element is missing or the bytes are bad. `FaceClient.SigningCertificate` uses a stricter path, `//ds:KeyInfo//ds:X509Certificate`, decodes that and then matches its thumbprint against the store. These are two parsers for one fact, so they can pick different nodes. The form also needs `System.Security.Cryptography.Xml` only for the namespace constant.

I'll split the client method so that one helper, `SignerCertificate`, decodes the embedded certificate and returns null when the invoice is unsigned. `SigningCertificate` then only does the store lookup on top of that helper. The form calls the helper and keeps its catch for `FormatException` and `CryptographicException`, because the helper does not swallow those errors. I drop the trim because `FromBase64String` already skips whitespace, and I drop the now-unused using.

Tests should pin down three cases: a signed invoice gives the subject, an unsigned one gives null, and a corrupt certificate gives null rather than throwing.